The parameterized logging overloads (LogGet, LogPost, LogPut, LogDelete) in the integration logging utility make callers build a string array just to log a couple of values. This is clumsy at every controller call site. Callers should be able to pass the values directly as separate arguments. Existing callers that already pass an array must keep working. The resulting log message must be unchanged.

Today each parameterized overload takes a plain string[] parameters. It joins the values with ", " and passes the result to FormatParameterizedMessage alongside the HTTP verb, calledMemberName and request. Because the argument is a bare array, every caller has to write new[] { id, name } or something similar, which clutters the controllers. Marking the last argument as params fixes the call sites without changing how the message is built. Arrays passed explicitly still bind to the same parameter, so existing callers stay source-compatible.

One edge case needs care. With params, a caller can now write LogGet(name, request) with no values at all. That call probably resolves to the existing two-argument LogGet overload rather than the params one, since overload resolution prefers the non-expanded form. The standard and parameterized messages differ, so this is worth confirming. Passing an explicit null array would make string.Join throw, as it does now.

If these methods come from an interface, it should get the same params modifier so that calls through the interface expand too. The call sites should then drop their array construction. A test should check that separate arguments and an equivalent array produce the same joined log text.